The handler hooked onto Player.Added in the colorblindness support module is called OnLoad, so it reads like the module's Load lifecycle method. Rename it to match the event it handles, so the hook wiring stays easy to follow and maintain.

Right now Load subscribes a static method named OnLoad to On.Celeste.Player.Added, and Unload unsubscribes the same method. The name suggests a module-load callback, but the method actually runs whenever a Player is added to a scene. It calls orig first so the player is already in the scene before the flag is set. Its siblings, OnDie and OnEnd, are already named after the events they hook, so OnLoad is the odd one out and sits confusingly close to the Load override.

I'm renaming it to OnAdded. The subscription in Load and the unsubscription in Unload have to change together so both still refer to the same delegate target. If they differ, the hook would be left attached after unload. Behaviour stays identical because this is a pure rename of a private static method. I should still search the project for any other references to OnLoad, though a private method probably has none.